Two power-up bugs. During the expiry warning the flicker drops well below the intended half-strength floor instead of swinging between 0.5 and 1. And when a pickup moves onto another tile, the old tile still lists it and the new one does not, so tile-based lookups go wrong.

The warning value feeds a cosine into Util.Remap with an input range of 0 to 1, but a cosine spans -1 to 1. Assuming Remap is a plain linear map, the negative half of each cycle lands below 0.5, reaching 0 when the cosine hits -1. So the visible flicker dips far deeper than the 0.5 to 1 band the output range asks for. Widening the input range to -1..1 keeps the phase and speed, so the cosine is still 1 when the warning starts, and bounds the output properly.

For tiles, Tick already finds the tile under the rounded position and skips null, off-map results. It only reassigns currentTile and never touches the tiles' item lists. I move the entry only when removing it from the old tile succeeds. That way a pickup that was already taken, or has no previous tile, is never added to the new one. A test should move a shield from (2,5) to (3,5), call Tick, and check that the old tile's list is empty and the new one holds the object.